Track generation breaks in two situations. If the pre-calculation has no room parent assigned, or the starting line has no starting rooms configured, a random track should still be laid and chained. Replaying a manual seed that holds fewer pieces than the track should stop cleanly, leaving the seed results empty. Neither case should stall or throw.

In PreCalculate, TheRoomParent is looked up with GameObject.Find("RoomParent") only further down the update, after the seed arrays are split, so work earlier in the frame can run with it null. I want that fallback at the top, just after OutgoingSeed is set. In RoomBehavior, the piece-count loop adds AllStartingRooms.Length even though starting rooms are never copied into AllPieces. IndexRotation is also wrapped with Mathf.Repeat against AllPieces.Length - 1 before it is incremented, so it skips index 0 and never comes back to the first piece. I'll drop the starting rooms from the count, make the loop bound inclusive, and wrap after the increment using the full length.

A short manual seed such as "T0 T1 T2" used to index SeedArray[CurrSeedArrayIndex] past its end. Both PreCalculate and RoomBehavior need a CurrSeedArrayIndex < SeedArray.Count guard before that access. I'm guarding the index instead of padding the seed so the laid track matches the input exactly. The tests should check that a random track with a null parent and empty starting rooms produces a seed of "T0" plus the laid pieces, all chained. A manual "T0 T1 T2" should lay exactly T1 and T2, with SeedResults left empty.